The archive page handler in the Melleto.Web.Pan namespace is hard to read. Its local names are terse or misleading: `recl` for the record list, `nowArchive`, `nowarayStr` and `nowaraylen` for the split archive parameter, `tscAplTmb` for the label builder, and `strTscUrl` for what is really the separator placed between label links. There is also a redundant null assignment inside the first loop. These names should say what the values hold and should match the naming style the other page handlers are moving to. Output, URLs and paging must stay exactly the same.

The archive handler first builds a month-keyed cache from a dictionary of dates. Inside that loop, `cObj` is set to null and then, two statements later, assigned from `archivelist[ymlocale]`. The null write does nothing because it is always overwritten, so I can drop it. The variable is still declared before the loop, and the later `if (cObj != null)` check still sees a fresh value on every pass.

The main method splits `strArchiveVar` on '-' and branches on the number of parts. With more than two parts it reads year, month and day. With more than one it reads year and month. Otherwise it reads only the year. Each branch clamps its values, rebuilds `strArchiveVar` in a normalized form, and calls the matching `PublicArticle` overload. The string is first copied into `nowArchive` for no reason and only split once, so I will split `strArchiveVar` directly into `aArchiveParts`. This is safe because the split happens before any branch reassigns `strArchiveVar`. The length becomes `intParts`. All comparisons stay the same: greater than 2, greater than 1, and otherwise. The clamps on month and day, the year cap at `DateTime.Now.Year`, and the format strings also stay untouched.

`recl` becomes `oRecordList`, which matches the sibling page that declares `RecordList oRecordList`. It is used in several places: the three `PublicArticle` assignments, `NoArticleList` and `ArticleList`, which take `.Count`, the foreach, and the `FunMPG.Make` call, which reads `.Number`. I must catch every one of them, or the code will not build. Missing one would be a compile error rather than a silent behaviour change, which is reassuring.

The variable `strTscUrl` is the most misleading name. It never holds a URL. It starts empty for each record and, after the first tag, is set to `SiteDat.GetLan("MarksComma")`. It is the separator written before each label link, so I will call it `strComma`, the same name the other list page now uses for that role. `tscAplTmb` becomes `sbdLabels`, since it builds the label HTML that ends up in `strTscLabs`. The separator still has to be reset to empty at the top of each record. A fresh builder is still created per record. This keeps the first link of every record free of a leading comma.

I considered doing a fuller rename of the `tsc`-prefixed names (`tscItem`, `pTscLocale`, `strTscEval` and others) or pulling the three branches into a helper. I am holding back on both. The goal is clarity in the worst offenders without disturbing the template labels or the control flow. A larger restructure would make it harder to confirm that nothing changed. The other handlers in this round are also renames and small cleanups, not reshaping.

No behaviour should change, so verification comes down to comparing output. Archive URLs with one, two and three parts should produce the same `SiteTitle`, the same `ArticleList.Archive` value, the same calendar panel and the same pager link pattern, "Archive/{archive}/Idx_{0}.aspx". A record with zero tags should give an empty label string. A record with several tags should have separators only between its links. An empty result should still set `NoArticleList`.